Levels that introduce a power (6, 15, 20, 24), skull/dynamite bubbles (8), infection (10) or freeze (18) start with no explanation, so players meet new mechanics cold. Each of these levels should open on its help screen before play begins. The progress bar must be visible once the level starts.

The method that maps a level number to a help screen name handles only a few cases. One case returns "p_inGameHelp", case 3 returns "p_onfireHelp", case 12 returns "p_BarHelp" until the "bar_help" pref is set, and case 14 returns "p_behaviourHelp". Every other level returns null and starts straight into play. I'll add cases there: 6, 15, 20 and 24 share "p_powerHelp", and 8, 10 and 18 get their own screens. The power help probably picks which power to show from the level, since level 6 shows the Unicorn. That belongs in the help screen, not in this mapping.

Some of these helps hide the progress bar while their demo plays. So startLevel has to turn the bar back on, or it stays hidden for the whole level. Tests should check that each level opens on its help with no continue button until the demo has run once. The timer must not move while the help is up, and continue must start the level with the bar visible. For level 6, a tap on the Unicorn's button should start the board on fire. Existing tests that expected level 6 to open straight on gameplay, or on the boost screen, need to expect the power help or use level 7.